Picking a project package to import, or choosing where to save an export, blocks synchronously. File choice is moving to asynchronous dialogs, and these blocking hooks do not fit that. Package selection and save location should be awaitable, like the target-folder and multi-package pickers already are.

ProjektTransferDaten currently exposes PaketLesen as Func<string> and PaketSchreiben as Func<string, string>. ZielordnerWaehlen and PaketeLesen, right next to them, already return tasks. The dialog wraps PaketLesen in Task.FromResult for PaketWaehlen and calls PaketSchreiben synchronously when exporting a group. The cause is that the file service gains awaitable Oeffnen and Speichern, and a synchronous delegate would have to block on them. The alternative of keeping the sync signature and calling .Result risks deadlocking on the UI context. So I make both delegates return Task<string>. The dialog then passes PaketLesen through directly and awaits PaketSchreiben before the empty-path check.

The empty string still means the user cancelled, and the callers' IsNullOrEmpty checks stay. The code that fills in these delegates needs a look to make sure it awaits the service. The test should pin down two things: with no file picker the awaited save path is empty, and with a stub service the awaited paths round-trip through export and preview.